The custom-screen tests for weapon creation and decomposition only check that the right request reaches the server. They never check what the player is shown afterwards. A regression where the created weapon comes from the wrong row, or where the decomposition result screen is empty, would still pass. The tests should confirm the resulting weapon kind and the materials returned.

Right now the creation test taps through to "Yes", asserts that "create_weapon" was sent, and skips the Menu_Custom_Weapon_ResultCreate effect. Nothing checks the outcome the client stored. The decomposition test seeds the plain Weapon row, taps through the decomposition menu, confirms, and asserts only that "decompose_weapon" was sent. Both would pass even if the result handling broke. For creation, I'll add a check after the effect that gv.Instance.CreateWeaponResult.WeaponId equals "6". I'm expecting that to be the unlock row's weapon kind, but I need to confirm against the seeded unlock data that 6 really is the value there.

For decomposition, the seeded weapon row has no materials, so the result screen has nothing to show. I'll make a local copy of Weapon and insert a decompose_material entry right after "id":901: item 44, count 3, rarity 1. I won't change the shared Weapon constant, because other tests use it. Then I'll find Menu_Custom_Weapon_ResultDecomposition and look for a UILabel named "name" with text "44". I'll pass true to GetComponentsInChildren so inactive children are searched too, since the label may be under a hidden node.